When a print form's OutputOrderDirection is Descending, the report engine prints the output list last to first. The 06-42 決算書項目内容 screen adds its cover first, yet the cover does not print first. Reports should print in the order the screen added them, whatever the direction.

Right now OrderedInfos copies the infos into a list and reverses it whenever OutputOrderDirection is Descending. Then it hands that list to ReportOutput.Execute. Each screen already builds its list in the order it wants. 06-42 puts its cover at the front, so the reversal pushes the cover to the end. I could make screens add their items backwards to cancel out the flip. That only hides the problem and is easy to get wrong. It is simpler to have OrderedInfos return a plain copy in the added order. The summary comment should then say the order is the one the screen added. I am keeping the function so the call site stays as it is. OutputOrderDirection no longer has any effect here, and its other uses still need a look.

The tests have to follow. PrintShijiOrderReportTests adds days 11, 12 and 13, and the zero-copy report is skipped. It should now expect 11 then 13, not 13 then 11, and the test name should say the added order is kept. The 06-42 case in J06KbJobTests should expect the first file to be the cover's output, ZaiKbKessanKomokuHyoshiOutputEdit, since the file bears the name of the first report.